In GameSocketManager, parameter names such as jst, jstgc, jss and a are unclear and give no hint of their meaning. The receive path, handler registration and delegates should use descriptive names so the socket code is easier to read and maintain, with no change in behavior.

In the receive handler, WebSocketOnMessage takes its payload as jst. That string is logged after "Recv : ", parsed into a MessageHead with JsonUtility.FromJson, and stored in JsonTextMessage.Json. The same name jst also appears in AddMessageHandle, where it really means a game id, and in OnWebSocketOpen, where it is the open payload. So one cryptic name carries three meanings across the partial class. Here I rename it to json, because that is exactly what the value is.

This is a pure rename inside one method body, so the parsing, the error catch, the head.cmd check against CMD_GAME_MESSAGE and the handler lookup all stay the same. The other pieces of this partial class get matching renames: the delegate parameters become success, error and message; AddMessageHandle and RemoveMessageHandle take gameId and subCmd; and OnWebSocketOpen takes data. Nothing needs a new test beyond the existing build, because callers pass positional arguments. Still, I should probably check for any named-argument call sites that use the old parameter names.